The Initialize method of the trim-two-lines tool uses meaningless local names like type, type2, flag1 and flag2. This makes its support check hard to read and easy to get wrong. The locals should say what they hold, and behavior should stay exactly the same.

Initialize takes the runtime types of objectToTrim and targetObject. It scans ToolTrimTwoLines.SupportedObjectTypes for an exact match to the first and SupportedTargetTypes for an exact match to the second. If either scan fails, it throws BaseNotSupportedException with the "not supported by the trim tool" message. After that it creates the CursorTrimTwoLines cursor and calls SetupTrimLine. The logic is fine, but the names type, type2, flag1 and flag2 don't show which type goes with which list. Someone reading it could easily compare the target against the object list.

I'll rename the locals to objectType, targetType, objectSupported and targetSupported. I considered folding the loops into a Contains or Any call. I'm not doing that because it would change the structure and possibly the equality semantics, and this is meant to be a pure readability pass. The comparisons stay exact type equality with ==, so subclasses are still rejected, and the exception text is unchanged. Since the names are method-local, nothing outside this method needs updating. Existing tests for accepted and rejected object and target types should keep passing as they are.